When the IP2 UI application extension for SmartSense is registered, the IP2 SmartSense platform extension does not end up among the extensions for the IP2 platform type. SmartSense model behaviour is therefore missing for IP2 projects. Registering the application extension should bring the platform extension with it.

Other tests in this class already exercise the SmartSense model side, such as SmartSenseStandardImageSetsManager returning Nothing for "none". What nobody checks is the hookup from the UI application extension to the model platform extension. IP2SmartSenseApplicationExtension implements IApplicationExtension. Its Register call probably does UI-side work only and never adds IP2SmartSensePlatformExtension to the per-platform registry that Platform.GetExtensionsForPlatformType reads. So the platform extension only appears if something else registers it.

I want Register to record IP2SmartSensePlatformExtension against IP2Platform. Doing it inside Register is better than having each host register the model extension by hand, because then the two cannot drift apart. The registry is probably static, so calling Register twice must not fail or duplicate the entry, and it is worth checking how that collection handles repeats. The constructor takes Nothing in the test, so registration must not touch that argument. The test should call Register through the interface and assert that GetExtensionsForPlatformType(IP2Platform) contains IP2SmartSensePlatformExtension.